The test suite's helper that makes unique marker strings lives on one test class, JobTests, as an internal static method. Another test class reaches into JobTests through a private wrapper just to reuse it. That couples unrelated test classes and hides a shared utility inside one of them. I want a single shared place for this helper, next to the other fixture helpers on the library test fixture, so every test class calls it the same way. The helper's behaviour must not change, because tests depend on its values staying strings through the library's AutoConvert.

Right now JobTests defines an internal static Id() that returns "x" plus the first 12 hex characters of a new Guid. Its own tests call it bare, for example "Together " + Id(), "Kept " + Id() and "Burst " + i + " " + Id(), and it also builds order numbers, profile values and the velvonix_id in a launch link. A second test class gets the same values through a private static Id() that just returns JobTests.Id(). So the helper is really shared, but it is owned by one test class and reached through a forwarding shim.

The coupling is the problem. Any test class that needs a unique marker has to know about JobTests or copy the body. Copies would drift, and the leading "x" matters: as I read it, the prefix keeps the value from looking like a number, so the library's AutoConvert leaves it a string and the tests that compare it as a string keep working. A bare Guid fragment can be all digits, and AutoConvert would then turn it into a number. That reason should sit in one place with a comment.

The Library class is the obvious home. The tests already call Library.Is, Library.Until, Library.Account and Library.Token statically, and the fixture is what every test class takes in its constructor. I will add a public static Id() there with the same body and a summary saying it is a unique value that stays a string through AutoConvert. I could instead keep it on JobTests and make it public, but that keeps the odd dependency. A new static utility class just for one method adds a file for little gain. Library already collects these cross-test helpers, so it fits best.

After that, JobTests loses its Id() and every call there becomes Library.Id(). That covers the event names in the batching and failed-queue tests, the sync test's event name and profile key, the navigation launch argument, the custom and charged event tests, the profile push and social profile ids, and the cached merge profile id. The other test class loses its private forwarding Id() and its calls change the same way, including the dictionary keys in the charged-amount test and the ids in the launch-link test. No call to JobTests.Id() should be left anywhere in the project. I still need to search for any other caller in files I have not touched.

The values keep the same format: an "x" followed by 12 lowercase hex characters from Guid.ToString("N"). Uniqueness is still only as strong as 48 bits of a Guid, which is plenty for markers inside a test run. Moving the helper from internal to public on Library is fine inside a test assembly. Since the same-named method sits on a different type, every unqualified Id() left in either class would stop compiling. The compiler will find any call I miss.

There is no new behaviour to test. The existing tests are the check. They should compile against Library.Id() and pass unchanged, because the markers look the same. In particular, the profile and event tests that read values back as strings should still see strings. If they fail, it would suggest the prefix or the method body changed in the move.